On the Families page, a web attribute added in the family window is probably not kept with the family, or at least nothing checks that it is. Today only the name, the prices, the VAT code, the producer, the category and the department are covered. A user who adds an attribute such as name "Materiale" with value "Cotone" and then confirms should find that attribute stored on the family's non-variable attributes. This matters because the web catalogue depends on those attributes.

The existing test FamilyKeepsWhatIsTypedAndPickedInItsWindow opens the family window from the bar's first button. It types the name, validates the lookups, types the list price, confirms, and then reads the single famiglia back through an XPCollection. It asserts the description, the price, the VAT percentage, the producer code, the category and the department. It never touches the attribute part of the window, so whether famiglia.attributiNonVariabili gets filled from what the user adds stays untested. The production wiring may need a look too: the add button, the entry dialog and the save path all have to put the attribute into that field.

In the test I want to press the window's attribute-add button, answer the dialog it opens and confirm the family. The button is nested inside layout containers, so I need to search the whole control tree. A small recursive AllControls helper that flattens Controls does that, and I can then pick the SimpleButton named "AddAttribute". The dialog looks like a two-field FaxEntryDialog. I register the OnDialog handler before the click, because the dialog is modal. The handler fills FirstTextEdit with "Materiale" and SecondTextEdit with "Cotone", then presses OK.

The storage format of attributiNonVariabili probably is a serialized, JSON-like text. Asserting it exactly would tie the test to that format. So I only check that it contains the quoted value "Cotone", which proves the value reached the saved family without pinning key order or layout. I also update the comment above the test to mention the web attribute.